The time entry control crashes when milliseconds are shown and the user types a seconds value with no decimal part, for example "12:30:05" instead of "12:30:05.000". Several code paths assume the seconds segment always contains a '.' and index past the end of the split result, throwing an exception. Clicking the box or finishing a programmatic text update also goes through a different validation path than the rest of the control. A seconds value without a fraction should be accepted as zero milliseconds. Editing should keep working without exceptions, and validation should behave the same on click and on text change.

The time is parsed by splitting the text on ':' and then splitting the seconds part on '.'. With ShowMilliseconds on, the parse code reads ss[1] straight away, and the comment there says the '.' is required. Three update paths that rebuild the text also pass ssms[1] to UpdateText. If the user leaves off the fraction, the '.' split gives a single element, and each of these reads throws IndexOutOfRangeException. The milliseconds setter has the same weakness: it writes value.ToString("D3") into ssms[1] before calling UpdateText, and that index does not exist when there is no '.'.

I want to treat a missing fraction as zero, not reject it. In the parse, I check ss.Length < 2 before TryParse, which falls through to the ms = 0 branch that already exists. In the three UpdateText calls I pass an empty string when the fraction is absent, so the rebuilt text leaves it out, the same as the input. In the setter I pass the formatted value directly to UpdateText and do not write into the array at all, which removes the out-of-range write. One option is to make the user type the '.', but the control should put up with short input. TheTimeBox_Clicked and TheTimeBox_TextChanged currently call ValidateAndUpdateTime. I am routing both through ValidateEntries(sender, e) so they share the validation path used elsewhere. I still need to confirm that ValidateEntries covers what ValidateAndUpdateTime did there.

Edge cases: "hh:mm:ss" must give ms = 0. "hh:mm:ss." gives an empty second element, TryParse fails, and ms falls back to 0. Setting Milliseconds on text that has no fraction must produce a valid string with the three-digit value. Tests should cover these inputs with ShowMilliseconds both on and off. They should also check that clicking the box and the TextChanged handling after a programmatic text set (isSettingText) run without exceptions.